When I analyze a stored degraded file from the results grid, the analyzer compares it against whatever play file was loaded before. That is often not the signal the run actually played, for example "speech_eq1" in an acoustic run. The result is then wrong. The analysis should use, as its reference, the signal the selected result row was measured with.

Today the MenuItem45 handler looks up the child result rows of the current Statistics row. It passes the selected row's DegradedFile and the setup path to FT_Analysis. The Analysis dialog then asks the UPV which arbitrary file is loaded (MMEMory:LOAD:ARBitrary?) and reloads that same file after the setup state is loaded. So the reference is simply the leftover play file, and it has no tie to the run that produced the degraded file. Querying the instrument cannot fix this. The handler has to work out the right file and hand it down, so FT_Analysis and the Analysis constructor each gain a reference-name parameter. The dialog then loads that name quoted, instead of the queried value.

The handler builds the path from two sources. The folder comes from SignalList: it is the FolderPath of the row whose Name equals the Statistics row's Signal. The file name is the selected child row's own Signal plus ".wav". These can differ in acoustic runs, where the child plays an equalized variant that sits in the base signal's folder. I keep the Statistics row in a local so I can read its Signal. If no SignalList row matches, First throws, and the existing catch shows "Unspecified error."; I accept that for now. A test should check that the reference passed for an acoustic result row is the child's Signal file in the parent signal's folder.